Callers such as the unit-price conversion dialogs, bill renumbering and the tree's band helpers work with elements through a simple, uniform surface. They need an element's number, its parent's number, the parent itself, a plain list of children, and a way to place several elements among its children at a given position. Today they have to repeat the underlying lookups at every call site.

The element class already has GetBHEx, which takes a BhType, along with the Parent and Childs members. Code written against the conversion and renumbering features expects names like BH, ParentBH, ParentElement and Children, and an InsertElements call. I'm adding these as thin read-only views over what already exists. BH returns GetBHEx(BhType.QdCalc). ParentBH is null when there is no parent. Children returns a fresh List<Element> of only the Element entries in Childs, or an empty list when Childs is null. All of them carry XmlIgnore and JsonIgnore so they don't change the saved file or the JSON output.

For InsertElements I'm not adding a new collection API. I cast Childs to IList, and if it isn't one the method silently does nothing. Any index below zero or past the count is clamped to the end. Each later element goes in after the previous one, so the batch keeps its order. Tests should cover inserting at the middle, at a negative index and past the end, and check that the order is kept. They should also check that ParentBH is null at the root and that Children never returns null.